The farm tutorial has hints: a pointing finger that demonstrates each on-screen control in a loop until the player touches it, for the D-pad, then the jump button, then the shoot pad. Nothing checks this behaviour, so a regression could leave the finger running after the player has acted, or leave it visible over the pause menu. I want a test that plays through the three hint steps with French text. It should confirm that each demonstration looks right, hides during pause and comes back on resume, and stops cleanly once the player uses the control.

The tutorial tests already cover spawning and movement at the farm. They use helpers such as `AtFarm`, `RunUntil` and `Host.Run`, and they have access to the `speech` object, the `finger` and `dpadFinger` objects and `th`. Those are probably fields or helpers in this test class, and I need to confirm what `th` refers to before I rely on it. None of the existing cases turns hints on and checks the finger loop.

I sync each step on the spoken line rather than on fixed delays. A small read-only property returns the current `tk2dTextMesh` text of `speech`, and `RunUntil` waits for the exact French string. For the D-pad step I hold the horizontal axis until the movement line appears, release it, and wait 0.55 s. By then the demo should be pressing right, with the finger level with the pad's local y to two decimals. Pausing should bring the finger's alpha to 0, and resuming through `btResume` should restore it to 1. Pressing the right half of the pad should deactivate the finger, remove `DPadTutorial` and leave `th` inactive. Running the test in French also checks that the hint lines come from localisation.

For jump, the pad's sprite should be visible as soon as its line is spoken. After 0.55 s the finger should sit on the pad and the sprite should read `jumpJoystickDown`. A tap should remove `JumpTutorial`.

For shoot, I record the pad's x before the demo and wait 0.8 s. The demo should make the player act, show `shootJoystickDown`, and drag the pad somewhere between x + 1 and x + 3.9. That range is loose on purpose, because the drag is animated and an exact position would make the test fragile. After a tap the player should stop acting, the finger should hide, `ShootTutorial` should be gone and the pad should be back at x exactly. The exact return matters most: a demo that is cut off mid-drag could leave the control offset. I only need the test here, with no production changes. If it fails, that shows where the hint code itself needs fixing.